The price-range filter control has three problems when a multiplier Parameter is configured. When a saved condition is loaded, the textboxes show the stored value times 100 and never undo the Parameter scaling that was applied on save, so the displayed numbers drift from what the user typed. Saving a one-sided condition (only a minimum) fails because the empty maximum is still parsed as a number. Entering nothing in either box can still produce a filter. Round-tripping a filter should show the same numbers the user entered, and empty input should add no filter.

On load, the control turns the stored condition values back into display text. For Range, GreaterEqual and LessEqual it parses each non-empty value and multiplies it by 100, which undoes the 0.01 scaling noted in the comment. On save, though, when this.Parameter is set, it also multiplies FirstOrMin and SecondOrMax by parameterValue. Loading never divides that factor back out. So any filter saved with a Parameter other than 1 comes back inflated by that factor. The fix on load is to compute a parameterValue first, falling back to 1 when Parameter is null or empty, and to divide each parsed value by it before the *100. I compute it once before the switch so all three cases use the same value. I default to 1 rather than skipping the division so the no-Parameter path gives exactly the numbers it gives today.

On save, SecondOrMax is passed to float.Parse with no guard. For a GreaterEqual condition only the minimum is filled in, so SecondOrMax is probably empty and the parse throws. I guard it the same way the load side guards empty entries: leave it as it is if empty, otherwise scale it. FirstOrMin is still parsed without a guard. With the new early return, the LessEqual branch appears to put the single entered value into FirstOrMin, so that value should be present in every case that reaches the scaling. I still need to confirm how FirstOrMin is assigned above that branch.

The branching that picks Range, GreaterEqual or LessEqual ends in an else-if with no final else. When neither box has a value, execution falls through with no condition chosen and goes on to build a filter anyway. Adding an else that returns stops an empty filter from being produced. I need to check that returning early there leaves the control in a sensible state, for example that no earlier step expects a callback, and that the branch this sits in is the only way through.

Tests should round-trip Range, GreaterEqual and LessEqual conditions with Parameter unset, set to 1, and set to something like 100, and assert the textboxes show the original input. They should also assert that saving with only a minimum no longer throws and keeps SecondOrMax empty, and that saving with both boxes empty adds no filter. float.Parse depends on the current culture and floats can round, so the assertions should expect values that survive the multiply-then-divide.